The show gouge/excess points command is enabled in every simulation view, including a machine simulation, which has no verifier and so no gouge or excess labels to show. It should be offered only where those points can exist.

Today ShowGougeExcessPointsCommand is a DelegateCommand built with only its execute action, ApplyShowGougeExcessPoints. It has no can-execute check, so CanExecute is always true, and the menu item or button stays enabled in a machine simulation. Gouge and excess points are labels that only the verifiers produce, so toggling them in a machine simulation does nothing.

I want to reuse ApplyCanShowGougeList as the can-execute predicate rather than write a new check on the simulation type. Judging by its name, that predicate already decides whether gouge results are available, which is the same condition. I still need to confirm that it returns false for SimulationType.MachineSimulation and true for SimulationType.Verify. A test should create both kinds of SimulationViewModel on one stream and assert CanExecute(null) false for the machine and true for the verification.